The page-content code is hard to follow because many members have names that do not say what they do. One point method maps points between content space and page space. A property on the text-search options holds bounds in page coordinates. A method on a text line builds its text with a space tolerance. A method on a fragment cuts out a run of glyphs. Some names even clash: one is used both as a property and as a method. Maintainers want these members named for what they do, with behaviour left exactly as it is.

Right now the content code maps coordinates by calling AllocateNode on each PdfPoint. One overload takes the page, and it is used for image corners, form XObject corners, glyph corners, path points and the rebuild memory's image corners. Another overload takes the media box corners and the page rotation, and it is used on glyph and typographic glyph corners. After those glyph corners are mapped, the code calls JoinEmulator on the fragment. In text line building, AddDialog(spaceTolerance) is called on a line, while AddDialog is also the property on SortQueue that receives the page-space search bounds. SortQueue is a property on the context's CloseBitmap, and SortQueue(start, length) is also a method on a text fragment. None of these names tells a reader what the call does, and the overlaps make searching the code misleading.

I want to move the point mapping off the point type and onto DriveDesigner as static helpers that take the point and then either the page or the media box values with rotation. DriveDesigner already holds CloseBitmap(bounds, page), which turns the search bounds into page space. The annotation code also wants the inverse, mapping from page space back to content space, through JoinResource. So every page-relative coordinate conversion ends up in one place. The other option the code suggests is to keep an instance method on PdfPoint under a better name. That would keep a plain geometry type tied to page knowledge, and it splits the conversions across two classes. I prefer to centralise them.

The other renames follow the same aim. The bounds property becomes TextConsiderationBounds. The line method becomes GenerateText. The fragment slicing method becomes CreateSubFragment. JoinEmulator becomes UpdateFragmentCorners, which matches the nearby comment: it runs after the glyph corners are mapped, so it works with page coordinates. Outside this file, the visual object's type field and the image stream property get clearer names as well. The annotation points code also has to call the new static helpers, both when it reads points with a page and when it writes them back.

Behaviour must not change. The call order stays the same: the media-box overload still runs on both corner arrays before the fragment corners are updated, and the page overload still runs on every element of each array. I notice that the media-box overload's return value is not assigned, neither before nor after this change. I should check what that overload actually does with its argument. That is a separate question from naming, and I will not mix it into this rename.

For edge cases, the path where an annotation has no Page stays on the plain constructor. The bounds assignment still happens only when VisualExtractionBounds is not null. Sub-fragment extraction keeps the same arguments when a match runs past the end of a fragment and when a partial tail remains.

Tests should check that image, form, glyph and path coordinates come out the same as before on a rotated page and on an unrotated one. They should check that an annotation's points survive a full read and write cycle through the page mapping. Line text produced with a given space tolerance should not change. Text search that spans several fragments should return the same sub-fragments. When extraction bounds are set, the page-space bounds should be filled in. A full build also catches any caller still using the old names.